Opening the period aspect tables (frmAspektyW and frmAspektyK) should fill in their shared heading. That heading is the aspect kind (progressive, directional, ephemeris or transit), the planets in use, the "to radix"/"to direction" suffix, the key, the person, the date range and the ayanamsa. Today the shared heading routine reaches the labels through an untyped object, and that lookup appears to fail at run time, so the window cannot be shown and cannot be tested. The heading should fill in reliably on both windows for every kind of table.

The shared routine wypelnijNaglowek takes its form as Object and writes to fo.lblAspekt, fo.lblPlanety, fo.lblAspekt1, fo.lblKlucz, fo.lblOsoba, fo.lblData and fo.lblAyanamsa through late binding. The text depends on lw ("o", "j", "f" or anything else means transit) and on horoskop being "tranzOkresDyr". The visibility of the key and the ayanamsa follows lw = "o" and ved. The logic is fine. The weak point is the member access. Designer labels are probably Friend fields, and the late binder probably resolves only public members. So each fo.lblXxx call is likely to end in a missing-member error instead of reaching the label. That would also explain why this window can't be driven from the aspect table tests now being written.

The fix I want keeps the routine shared between the two forms without depending on late binding. I'll type the parameter as Form and look each label up by name in fo.Controls. The code itself suggests other options. I could cast to each concrete form type, but then the routine would need to know about both frmAspektyW and frmAspektyK. I could define an interface, but then both forms would need new members just to expose labels. Looking up by name keeps the single call site working with either form, and the change stays inside this routine. The texts and conditions stay exactly as they are.

The edge case is that Controls("name") searches only the form's direct children. Before relying on it, I have to check that every one of these labels sits directly on both forms and not inside a panel or group box. If one is nested, the lookup returns Nothing and the write fails with a null reference. In that case I would use a recursive Controls.Find instead. The names also have to match the labels' Name properties on both forms, though the key comparison ignores case. The callers in both forms already pass Me, which is a Form, so they need no change.

A test should open each table window with the sample person, for each value of lw. It should then check the lblAspekt text, that lblAspekt1 is empty for "f", that it is " DO DYREKCJI" when horoskop is "tranzOkresDyr", and that it is " DO RADIXU" otherwise. It should also check that lblKlucz is visible only for "o", that lblAyanamsa visibility follows ved, and that the date range has the dd.mm.yyyy - dd.mm.yyyy format.